Leaving a level through a main-menu button on the pause dialog, the level-complete panel or the game-over screen loads the menu while the game is still frozen. Those panels stop time, and the next scene comes up still stopped unless that scene restarts time itself. Every menu button should leave time running at normal speed, and the tests should check this.

The pause dialog, the level-complete panels and the death screen all set Time.timeScale to 0 while they are up. Restart and Next set it back to 1 before loading. The main-menu branches in LevelComplete, DrawPauseDialog and OnDeath, and the button in LevelComplete1 that loads scene 0, just call Application.LoadLevel. That means the scale of 0 carries over into the next scene unless that scene resets it. Relying on the menu scene to reset it is fragile, so each button should set Time.timeScale = 1 itself right before it loads, the same way Restart and Next already do. The comment in LevelComplete1 needs to say that every button now does this.

In this test file, the pause-menu test already clicks style12 and checks loadedLevel 1, so it only needs a check that timeScale is 1. The level-clear test already asserts timeScale 0 and the cleared pref. It should go on to click style15 and check both the loaded level and that timeScale is back to 1. The level two and three tests get matching checks.